After a Download, the N-8600MS settings list is rebuilt and handed to this control again. The control keeps showing the old unit entry, so Save, Upload and Export can work from stale data. The control should re-show the current unit from its new entry whenever the list is handed over.

Today N8600MSInfo is a plain auto-property with a private getter and a public setter. When a Download rebuilds the entries and the list is assigned again, nothing on this control reacts. The displayed unit stays bound to whatever entry Initialization(ID) picked up earlier. Per the remark, Save, Upload and Export read that entry, so they could act on a superseded object. The same pattern exists in a sibling dialog class, which gets the same treatment.

I'll turn the property into one backed by a field, m_n8600MSInfo, and call Initialization(ID) from the setter. Every reassignment then rebinds the unit being shown. The getter stays private. I'm keying off ID, which has to be valid by the time the list is set. If the list arrives before ID, or while the list is null, Initialization runs with incomplete state, so I still need to check how it copes with that. A test should reassign a rebuilt list, then confirm the visible unit and the values Save would read come from the new entry.